The old panel finder code still refers to enum member names that the shared model interface has since renamed: element topology, selection condition operation, property family, mesh type and section type. Because the other panel finder files now use the new names, this file is out of step. It probably no longer builds, or it reads inconsistently next to them. It should use the current vocabulary and behave exactly as it did before. That means the same plate filtering, the same neighbouring-element lookup and the same walk over every section type. Leftover unused imports should be dropped too.

Today this finder relies on the old names in several places. When it looks for neighbours to combine with, it asks `model.GetElementsByNodesByTopology` for `DaltedorElementTopology.QUAD`. It builds its plate filter from `ConditionPropertyType` with `ConditionOperation.EQUAL` and `PropertyFamilyType.PLATE`, and returns `selection.Items(MeshType.ELEMENT)`. When cloning the finder, it loops over section types from `SectionType.SECTION` to `SectionType.CUSTOM`. The sibling files already use `Add`/`Exclude`, `Family2D`, `Element`, `Line` and `Custom`. So the renames have landed in the interface, and this file is the straggler. It also imports namespaces such as Panels, Nodes, Loadings, Authoring and Properties that nothing here seems to need. I'll remove those as part of the same cleanup.

The mapping is mostly mechanical, but a few spots deserve care rather than blind substitution. `QUAD` becoming `Plane` may widen the match if the plane topology also covers triangular shells. I probably want that, but it's worth a look at what `Plane` groups. I'm mapping `EQUAL` to `Add` to match how the neighbouring file turns `Include` into `Add` for the same constructor. I should still confirm that `Add` keeps elements of the given family rather than merely appending to the selection, or the plate filter flips meaning. The section loop steps through the enum by integer value. That only works if `Frame` is still the lowest value and `Custom` the highest, with nothing outside that range. I need to check the enum's declared order before trusting the bounds.

I'm not adding any translation layer or aliases. The other files already switched outright, so keeping two vocabularies would just prolong the mismatch.

A test should pin down three things. The plate selection must return only 2D-family elements, both with and without `UseSelection`. The combine step must still find adjacent plate elements sharing corner nodes. The cloned finder must carry sections of every type, including custom ones.